The GUI-dimming code in Sound (and the matching code in SoundFX) is cluttered. It declares a loop counter outside its loop and stores each alpha value in a throwaway local such as lerp or lerp2. It should be tidied so the alpha being set is obvious at a glance, with the same on-screen result.

Right now the Sound method calls ToggleSound, then finds every object tagged "UnselectedGui". It sets each one's guiTexture alpha to 0.25 and its own guiTexture alpha to 0.5. The loop counter i is declared before the loop and paired with a cached len. Each alpha goes through a local, lerp or lerp2, that is assigned once and never changes. No interpolation happens, so the name lerp is misleading. I'll scope i inside the for statement and test against gos.Length directly. I'll write 0.25f and 0.5f straight into col.a and col2.a. Color is a struct, so the copy, modify and write-back pattern on guiTexture.color has to stay exactly as it is.

SoundFX.DimGui has the same pattern: an outer i and locals lerp through lerp6 for 0.5 and 1. It gets the same cleanup so the two stay consistent. The second loop there, with i2 and len2, is already scoped and only loses its lerp2 local. Behaviour should not change. A check would confirm that after this method runs, the "UnselectedGui" objects sit at alpha 0.25 and this object at 0.5.